In the firmware wizard's batch update, a device that rejects the chosen image file, either because the file is for another model or because it cannot be read, does not get a status of its own. Its row shows whatever result the batch last held. If an earlier device in the same batch was flashed successfully, the rejected device can appear as finished even though nothing was written to it. The wanted outcome is that such a device always shows "Fail" in its status column, whatever happened to the devices before it, so users can trust the batch summary.

In the batch loop of the wizard, each device's file is checked against that device before flashing. When the check fails, the else branch calls UpdateStatusChanged for that device's row with `result`. It does not assign `result` first. The comment there says so: the variable still holds its starting value, UB_FLASH_UNKNOWN_FAIL, or the previous device's outcome. For the first device in a batch that happens to look like a failure. For any later device it carries over the earlier device's outcome, and after a successful flash that is presumably success. So the row for a device that was never touched is marked as done.

The fix is to give this branch its own outcome. The rejection is specifically a header/model mismatch or an unreadable file, so I set `result = FirmwareUpdateResult.UB_FLASH_HEADER_FAIL` before reporting it. I also rewrite the comment to say this is a failure in its own right. The code suggests another fix: reset `result` to UB_FLASH_UNKNOWN_FAIL at the top of each iteration. I prefer the explicit header failure. It describes what actually went wrong, and it does not depend on the reset staying in the right place if the loop is rearranged. Because `result` now really holds a failure, whatever later in the loop reads it should also see this device as failed. That probably includes the "Stop on Errors" handling. That check still needs a look to confirm the batch stops here when the option is on. I also need to confirm that UpdateStatusChanged renders UB_FLASH_HEADER_FAIL as "Fail"; I expect it does.

There is an edge case. The existing test already makes the first device in the batch refuse the image by changing its DeviceType to 0x7A11, with Stop on Errors ticked. Before, that case reported the leftover UB_FLASH_UNKNOWN_FAIL; now it reports the header failure. That test asserts that the failing device stays at FirmwareMinor 2, that the Update button comes back, and that the wizard stays visible. It should keep passing, but the status value it passes through changes, so I will run it again.

For the tests, the setup of the existing stop-on-errors test is long. It opens the wizard from the main menu, clicks both check boxes through the protected mouse handlers, sets the mtErrors menu item, presses btnUpdate and reads the private deviceUpdateList to learn the batch order. I move that into a private helper, StartWizardBatch. It takes the Stop on Errors setting and returns the wizard plus the device order and row indexes, so both tests share the same steps and the existing test keeps its behaviour.

The new test has to cover the case that was actually broken: a rejection after a success. With Stop on Errors off, I answer the file dialog with an SNX-WA100 image at version 3.1. I wait until the first device in batch order reports FirmwareMajor 3. Then I overwrite the same file with an image for SNX-OTHER, so the second device reads a file for another model. The test waits, with a generous timeout, until the first row's status cell reads "Finish" and Update is enabled again.

Then it pins down three things. The first device really was flashed. The second device's row reads "Fail", not the carried-over "Finish". The second device's FirmwareMajor is still 1, so nothing was written to it. Against the current code the "Fail" assertion is the one that should fail, which is what makes the test worth having.